The two VentasController source files no longer build together: one declares the class as partial and the other does not, and each declares its own SessionManager field. The ventas services and models also carry long lists of imports that seem unused, which makes name lookups ambiguous. The controller should compile as a single class, with tidier imports and behaviour unchanged.

This file declares `public partial class VentasController : SuperAdminController` with a `SessionManager sm` field. The other VentasController file declares the same class without `partial` and with its own `private SessionManager sm`. The compiler rejects this twice: every declaration of a class must carry the modifier, and once the parts merge, two fields named `sm` collide. Marking the other file partial fixes the first problem. Keeping one `sm` would fix the second, but neither copy looks like it is ever assigned, so I drop both. I still need to check that no action in either part reads `sm`, and that nothing relies on a member of that name from `SuperAdminController`. The unused `sm` fields in ServiciosVenta and the póliza capture model go the same way.

The second half is import cleanup. Many namespaces, such as the CFD 3.3 billing service, the SII service references, ExtJs2, Reports, Log and Spring.Data, bring nothing this file uses. Broad imports like these probably put more than one type named `ConsultaGenerica` in scope. I would rather pin the name with an alias to `SuperADMINISTRADOR.Core.ConsultaGenerica` than fully qualify every use, because that keeps call sites short. Removing imports is only safe if nothing breaks, so the real test is a clean build of the whole web project. After that, GuardarControlDescuento and the other actions should still be reachable and behave as before.